The billing test that proceeds to approval seeds the workflow queue mail template (WFINTNEWQ) into LETTER_TEMPLATE itself, right before posting Proceed. That hides whether the database setup actually registers the template, which the queue notification depends on. The test should rely on the provisioned database alone, so a missing template shows up as a failure.

Right now, after loading Billing/Billing.aspx, the test runs an IF NOT EXISTS insert into dbo.LETTER_TEMPLATE for TEMPLATE_ID 'WFINTNEWQ'. Only then does it post back ProceedBtn and assert that the redirect Location contains /PermitWebApp/WIP/PermitApproval.aspx?accountNbr=. Its own comment says the row belongs to the table that 85_admin.sql creates, after this part's script. So the test is repairing a gap in setup ordering rather than exercising it. Proceeding queues the application, and queuing probably looks up this template to mail internal users. With the insert in place, the test passes even when the real scripts never register the template.

I am dropping the site.Sql call and its comment and leaving the postback and assertions as they are. The registration should come from the database scripts in an order that works for this part. I still need to check that the setup actually provides the row before this test runs. Once it does, the same Location assertion covers it: if the template is absent, Proceed should fail instead of redirecting to approval.